Starting a stream fails whenever the last segment of the stream URL is longer than 20 characters. The save-file name check in CheckIfTitanCanStart should apply only to real local file paths, so that streams with ordinary long URLs can start.

Today CheckIfTitanCanStart takes System.IO.Path.GetFileName of payload.LocalFilePath and returns false when that name is empty or longer than 20 characters. The START command path passes a stream URL through the same field. So GetFileName returns the URL's last segment, and any segment over 20 characters blocks the start. The comment at the call site even records this as the current behaviour. The length rule is meant for saved file names, not URLs.

I'll test whether LocalFilePath parses as an absolute URI with Uri.TryCreate and skip the name rule when the result is not a file URI. Sniffing for a scheme prefix would be more brittle. Absolute Windows paths and file: URIs still parse with IsFile true, so they still get the check. Relative paths fail to parse and also keep it. I also need to update the call-site comment. Tests should check that a long http stream URL passes this check, a local name of exactly 20 characters passes, 21 fails, and an empty name still fails.